Breadcrumbs recorded in the main process are replayed later by the out-of-process Sentry reporter. They get the time of the replay, not the time they actually happened. That makes the breadcrumb trail misleading for anyone reading a crash report. Each replayed breadcrumb should keep the time at which it was originally recorded.

Today IIdeaSentryCollector.AddBreadcrumb takes only message, category and level. OutofProcessSentryCollector already stamps each queued BreadcrumbsData with DateTimeOffset.Now. But when the reporter program replays the queue, the real collector calls SentrySdk.AddBreadcrumb without a clock, so Sentry stamps each breadcrumb with its own current time. BreadcrumbsData.GetTimestampClock currently wraps Timestamp in a BreadcrumbsClock only to return a DateTimeOffset straight away. I'll make it return the ISystemClock itself, which Sentry's AddBreadcrumb overload accepts, and give it a doc saying the time is in UTC.

I'll add an optional ISystemClock clock = null to the interface method. Existing callers stay unchanged, and a null clock keeps Sentry's default time. Every implementation needs the new signature: the null, real, out-of-process and console mock collectors. The out-of-process collector should also honour a clock it is given, and fall back to Now otherwise. A test should check that a replayed breadcrumb keeps its stored timestamp.